In the order list of the cash plugin, cancelling or refunding an order can fail without any message. When the service call throws, the cashier sees nothing and cannot tell whether the order changed. After a successful refund, the list row still shows the old amount and has no refund amount, time or reason. Printing or a second refund then works from stale figures. Printing a voucher for a payment type without a logo also fails, because no empty image can be built. Wanted: failures are shown to the cashier, the row matches the refund, and an unknown type simply prints without a logo.

Today the operation label click calls `Task.Factory.StartNew(CancelOrder)` or `Task.Factory.StartNew(RefundOrder)` and drops the task. Inside, each method shows its dialog, then starts a second `Task.Factory.StartNew` for the service call. That second task is detached, so the outer task finishes on its own. Any exception in either task is never observed, and the cashier gets no feedback.

My plan is to start the inner service tasks with `TaskCreationOptions.AttachedToParent`. That makes the outer task wait for them and carry their faults. Then a single `ContinueWith` with `OnlyOnFaulted` on each outer task can marshal to the UI with `this.Invoke` and show `t.Exception.GetBaseException().Message`. An attached child's fault arrives wrapped in nested `AggregateException`s, so `GetBaseException` is what reaches the real message. The alternative is a try/catch in every lambda, but that would miss a failure in the dialog part. Doing it this way keeps one path for both.

On a successful refund, the UI callback already sets `lblPriMoney.Text` and calls `InitLabel`. The list item also has to take the new values: sub-item 3 gets the remaining amount, and sub-items 13, 14 and 15 get `RefundMoney`, `RefundTime` and `Reason`. The print button and a repeat refund read from that row. I should check that those column indexes match the list's layout.

Two smaller fixes. First, the refund and cancel dialogs are never disposed, so each needs a `Dispose`. For cancel, disposal can come right after `ShowDialog`, since only `res` is used afterwards. I still need to check that the service lambda reads nothing from the form once it is disposed. Second, the logo helper's default case returns `new Bitmap(0, 0)`. That constructor rejects a zero size, so an unknown pay type throws. Returning null avoids the throw, but the print callers probably need a look to confirm they skip a null image.

Tests should pin down three things. A fault thrown inside the service task must produce the message box. After a refund, sub-items 3 and 13–15 must hold the new values. The logo lookup must return null for an unrecognised type without throwing.